Three screen test classes (report screens, data faults, menu screens) each carry their own copy of the same setup. Each sets the Korean culture, opens the fixture's database, logs in as the tester, sets the work date, and runs a timer that closes message boxes and error dialogs and records their text. Each also has its own half-second message-pumping wait. The copies have already drifted apart. The setup should live in one place that every screen test class inherits, so future screen tests start from identical, consistent behaviour.

ReportScreensTests, DataFaultsTests and MenuScreensTests all repeat the same steps. Each constructor takes a fixture, switches the thread culture to ko-KR, points g_작업환경.DB명 at StartDatabaseFixture.DB명, opens the database, asserts that login as "tester"/"pw" succeeds and sets the work date to today. Each then starts a 200 ms timer whose tick closes any visible MessageDialog or MessageBoxForm and appends its text to m_대화상자. Each class also has a private 대기 that pumps messages for 500 ms. The copies differ in small ways: a stale comment in one constructor, two ways of snapshotting Application.OpenForms, and DataFaultsTests also appends the dialog's Exception text.

I'll put this in an abstract base class next to StartDatabaseFixture with a parameterless protected constructor, a protected m_대화상자, and a protected shared 대기. The subclasses keep their own IClassFixture declarations, so ReportScreensTests still gets its own fixture. Their constructors no longer need the fixture parameter, since only the static DB명 is read. I use a base class rather than a shared helper module because the timer needs WithEvents on an instance, and each class's Dispose has to stop it. In the base I fully qualify Reflection.BindingFlags so the file doesn't depend on an Imports. The unified tick records only m_strMsg, so the exception text that DataFaultsTests used to capture is gone. Its assertions that match on message text still need a look.

The report tests also lose their screenshot helper, which needs the shared 대기. The existing tests are the check: every subclass must still log in, collect and close dialogs, and pass unchanged.